Converting between screen, UI and camera coordinates is clumsy. Every call has to be written as a static helper call with the vector as an argument, which makes chained conversions hard to read. Callers should be able to invoke these conversions fluently on the Vector2 itself.

The coordinate helpers in the `aux` namespace, namely `screen2ui3`, `AdoptScreenToUI` and `AdoptUIToCamera`, are plain static methods that take a Vector2. `screen2ui3` inverts y against `ui3ScreenHeight`. `AdoptScreenToUI` divides by `ui3Scale` unless it is approximately 1. `AdoptUIToCamera` goes through `AdoptUIToScreen` and then `AdoptScreenToCamera`. Callers have to nest these calls. Adding `this` to the first parameter makes each one an extension method while leaving the bodies and every existing static call site working. Wrapping them in a new type would force rewrites everywhere. The containing class presumably is already static and non-nested, which extension methods require; I should still check that it compiles. I'm also doing the same to `GetTimeString` and `GetDateString_ToLocal` for DateTime.

Files that want the fluent form need `using aux;`. The drag-and-drop code, for example, needs it. I need to check that no other `screen2ui3` or `AdoptScreenToUI` extension on Vector2 makes calls ambiguous. A test should confirm that the extension form and the static form give identical results, including with a scale of 1.